The example host only stops on its own quit command or at end of input. When the game quits by itself, for example through the menu's Exit button, the host keeps reading commands as if nothing happened. The host should stop whenever the game quits, whatever the cause. Scenes loaded through the host, at start and by the load command, should be in place before the next command runs. The show command should also report an object's world position and a scrollbar's value, so scripted checks can cover layout and scrolling.

Execute returns false only in the "quit" branch, and Program's loop breaks on that. Application.Quit is called there too, but nothing ties the loop to the game's own quit. Anything else that calls Application.Quit, such as the menu's Exit handler, leaves the loop running. I will make Execute return void and have Program subscribe to Application.quitting, setting a flag that the loop checks before each read. Then every quit path ends the host the same way. The quit command just calls Application.Quit and breaks out of the switch, and the trailing return true goes away.

Scene loads seem to be deferred now: the menu tests need an extra Host.Frame() after clicking a level before the loading panel shows, and Canvas is gone only after a further frame. That follows Unity's own timing, but the host's start and its load command are meant to act at once. After SceneManager.LoadScene(0) in Start, and after either form of load in Execute, I will call PlayerLoop.LoadRequested. It probably applies the pending load right away, so that "loaded" is printed only once the scene really exists. That still needs checking against PlayerLoop. Loads started by game code should keep the deferred timing, which is what the updated M1-style test and M13 depend on. M13 now shows the tip by clicking a map rather than activating LoadingMessage directly.

Show gains " position=" from transform.position for every found object, and a Scrollbar's value formatted with CultureInfo.InvariantCulture. That keeps the decimal separator stable across locales, and CultureInfo may need a using. The summary comment and the README should describe both fields. A test should check that Exit ends the host loop, that show prints position and value, and that a host load is visible to the very next command.